In the virtual KKM receipt, the running "sumForGet" total for returns comes out wrong depending on where the return comes from. PrintBill passes a return's sum as negative, while a CloseCheck command passes it as positive. Returns should always reduce the total by the returned amount, whatever the caller's sign.

Right now the return branch puts `(double)sum` into `virtualReceipt` as-is when "sumForGet" is absent. When the key exists, it subtracts `(double)sum` from the old `JsonNumber` value. So a positive sum from a CloseCheck command gives a positive first entry but a decreasing update, and a negative sum from PrintBill gives the opposite. The first entry and later updates disagree in sign, and the two callers disagree with each other.

I'll take the absolute value once as `returned`. I'll store `-returned` when the key is new and subtract `returned` otherwise, so a return always lowers the total. Doing it here rather than changing each caller's sign is simpler, because both callers rely on this one branch. The trade-off is that a caller passing a wrong sign is silently accepted, which is fine for a quantity that is a return by definition. Tests should pin both signs, for a first return and for a return added to an existing total, and check that a zero sum changes nothing. The sale branch still needs a look to confirm it adds in a consistent direction.